This pallet-run code no longer builds against the updated libraries. `TryGetOneColor` on the append data probably now returns the colour through an `out` parameter instead of `ref`. The file also needs the `IceDatas` types. Single-colour and line-conversion stacking must keep working unchanged.

Right now the code declares `color` as 0 before the loop over `stack`, and the loop passes it by `ref` to `nm.NData.Apnd.TryGetOneColor`. When the call succeeds, it pushes a `Compositer.CstmOneColor`. Next it checks `TryGetOne` for an `ApData.ConvertLineData`. The lookup probably now uses `out`, so the call site has to say `out color`. The behaviour stays the same: `color` is only read when the method returns true. The `int color = 0` declaration can stay as it is.

I also bring in `using IceDatas`. That namespace probably has its own `ApData`, so the bare `ApData.ConvertLineData` could become ambiguous. I alias `ApData` to `ImageCD.PalletData.ApData` rather than fully qualifying every use, which keeps the existing references readable. Other callers of `TryGetOneColor` elsewhere still need a look for the same `ref`→`out` switch. A test should pin down two cases: a layer with a one-colour append adds `CstmOneColor` with that exact colour, and a layer without one adds nothing.